Several names in the device-protocol and file-handling code say something other than what the code does, which misleads anyone reading it. In the net-config struct's string dump, the firmware version sits in a throwaway variable named `a`. The file-list packet's buffer size is a bare literal instead of the protocol's file-list length. Elsewhere, a helper called "copy" actually moves the file, a megabyte value is named for gigabytes, and a UID buffer is named as control data. Names should match behaviour, and nothing that runs should change: same output, same buffer sizes, same file results.

In `AW_cdr_net_config.toString()` the code declares `string a = string.Empty`, then overwrites it right away with the UTF-8 decode of `firmware_version`, trimmed of NUL characters by `Trim(new char[1])`. The empty initial value is never used, and `a` tells a reader nothing when it appears at the end of that long `StringBuilder` chain. I'll declare and assign it in one statement as `firmwareVersion` and pass that to the final `Append`. The decode, the trim, the field order and every label in the output stay exactly as they are, so the printed string doesn't change. I'm leaving the stray double semicolon after `ToString()` alone, since it doesn't affect anything.

In `AW_cdr_get_file_list`, `filelist` is allocated as `new byte[992]`. The trailing comment explains the number: 992 bytes per packet, 64 bytes per path including the terminator. A bare literal can drift from the protocol definition, so I'd rather tie the buffer to `MAX_PACKET_FILE_LIST_LEN`. I should still confirm that this constant is defined in `UNIOCtrlDefs` and that its value is 992. If it were anything else, the constructor that fills `filelist` from `result` would read a different number of bytes and every packet would parse wrongly. The comment can stay, because it still describes the layout.

This is part of a wider naming pass, and the other changes follow the same rule. `CCGlobal.copyFile` really moves the file: its own comment says "move src's file to destination", and the existing test asserts the source is gone afterwards. So it becomes `moveFile`, and its caller in `FileDevFragment` and the test's calls need updating with it. I'll search for any other callers. Other renames in the same pass: `fileGSize` holds megabytes, the buffer copied from `uidBuffer` in `UNService` is a UID rather than control data, and the JNI parameter `f` is a frame number. The `Packet` helpers lose temporary variables and casts without changing the bit arithmetic. I'm not changing any other approach, because each of these should stay a pure rename or simplification with identical behaviour.

For tests, I want one that pins the exact output of `toString()` for a struct whose `firmware_version` carries trailing NUL padding. That checks both the trimming and the unchanged format. Another should assert that a freshly parsed `AW_cdr_get_file_list` has a `filelist` of length 992, which catches any mismatch in the constant. The file-move test should keep its current assertions under the new name. For `Packet`, little-endian decodes should still match, especially `byteArrayToLong_Little` with high bytes set, where the `long` casts matter.